On the edit form's audio tab, most controls do nothing. Only four of the eleven equalizer sliders change the sound while a track plays: bands 1–4 and 6–8 move but have no effect. The reset and apply-to-all buttons, the stereo/mono/karaoke/extra-stereo buttons and the EQ preset drop-down also ignore clicks and selections. Choosing a preset does not update the sliders or enable and disable the remove-preset button correctly. Every audio control should act on the loaded track, and only custom presets should be removable.

The partial class for the audio tab has handler bodies that look complete, but most have no event wired to them. `TrackBar_EQ_ValueChanged` is attached only to `TrackBar_EQ_10`, `_9`, `_5` and `_0`, so moving the other seven bars changes the control's value without reaching the player. `Button_AudioReset_Click`, `Button_Audio_Stereo_Click` and `ComboBox_EQ_Preset_SelectedIndexChanged` have no `Handles` clause at all. I have found nothing else that attaches them, so they probably never run. The sibling partials have the same gap for play/pause, the seek bar, volume, mute, the tab buttons and add/remove preset.

I'll fix this with `Handles` clauses rather than `AddHandler` calls in the load code. The EQ handler already uses `Handles`, so the file is consistent with it. Keeping the event list beside the method also makes a missing band easy to spot. Before I do, I need to check that nothing in the designer or load path also attaches these events. If something does, every event would fire twice: the EQ would be applied twice, and the paused-to-play toggle would run twice. The reset handler will serve both `Button_AudioReset` and `Button_AudioApplyToAll`. The channel handler will serve all four channel buttons. I need to confirm that each body tells its senders apart, probably by name or tag, the way `Button_RemoveEQPreset_Click` branches on `sender.Name`.

The preset handler has a second bug. It looks up a table called "AudioEQPresets" and compares a "Built_in" column with "True". The remove and add code works on "AudioEQ", and custom rows get a "Custom" value in their type column. So the built-in check should read the "Type" column of "AudioEQ" and compare it with "ReadOnly". The load-time check in the other partial uses an empty table name and column name, so it needs the same correction. Saving should keep only the `Type = 'Custom'` rows, so built-ins are not written into the user preset file. The add branch also tests for "Button_SaveEQPreset", which does not match `Button_AddEQPreset`.

For edge cases: the combo index is used directly as the row index, so rows and items must stay in the same order after a delete. If SelectedIndex becomes -1 during a repopulate, `Rows(-1)` throws. The existing `Try` swallows that, but the button state would then be stale. While the player is stopped, changes are ignored and the bars simply keep their new positions. That behavior stays the same.

Tests should cover the following. Each of the eleven bars changes its own band during playback. Each channel button changes the audio and highlights the right button. Reset and apply-to-all each do their own job. Picking a "ReadOnly" preset disables remove, and a custom one enables it. Removing a custom preset leaves the built-ins untouched in the saved file.